Two server tests drive WMS functions through the in-process host call, not the way the 016 handheld client actually invokes them. One test covers taking over a task (Globals.PrevzetiUkolu). The other covers calling a Kardex position for goods (FormTabPage._PrivolejPozici). Because of this, the tests don't check what the client really sends and receives over the XML service gate. That means string-typed parameters, the client's form/function ids, and every returned output column. I want these two scenarios to exercise the real client request path. The client-visible results, including each output value and the messages emitted per call, should be asserted so that regressions in the gateway contract are caught.

Today the PrevzetiUkolu test calls Host.Call(22342, "PrevzetiUkolu", new[] { 80 }, …, null, 22287) with operator passed as the integer 7. It then checks only wms_funkce through cowley.OutputParams.GetItemInt32. The PrivolaniKardexPozice test works the same way. Two negative calls go through Host.Call and should throw NrsException. The goods lookup also goes through Host.Call with an int-typed dictionary, and at the end all three messages are asserted together. So both tests skip the XML layer the 016 client uses: ServiceGateServer.Process, fed by an XmlRun built from XMLRunArgs.

The gap matters because the client sends everything as strings and addresses the call by its own ids, 22899 for the takeover and 22994 for the Kardex request. That is a different path from the direct host call. If the server reads an integer parameter wrongly, or the gateway drops an output column, the current tests would still pass. I'll build the request the same way the client does. That means XMLRunArgs with SubjectID holding 80 and Parametry holding "operator" → "7". I'll feed its GetXML() to ServiceGateServer.Process and wrap the reply in XmlResult. That needs the XmlCommunicator namespace. I'll add a short comment naming the client method each request mirrors, so the link stays traceable.

I'm keeping Host.Call for the two negative Kardex cases. They only check that NrsException is raised for missing parameters, and reproducing exception transport through the gateway is a separate concern. With those calls left as they are, I have to move the message assertion. Right now one assertion expects all three messages after the goods lookup. I'll assert the two errors, GatWMS022010 and GatWMS022344, right after the throwing calls. After the XML lookup I'll expect only "Warning: GatWMS022424". That implies Host.Messages is cleared or scoped per request on the gateway path. That is a probable behaviour I need to confirm when running the test; if it isn't, the expectation must go back to the accumulated list. The zbozi dictionary is no longer used, so it goes away; pozice stays for the second throwing call.

On the output side, XmlResult.OutputParams is a table. Its values may come back as strings, not typed ints. For the takeover I'll compare wms_funkce, podklad and sklad through ToString() against "901", "90", "40", which match the seeded wms_ukol_22 row. That makes the check independent of column typing and covers more than the single field checked before. For the Kardex lookup the status column is a string anyway, so comparing directly to "NOTFOUND" is fine.

The tests should pin several things. The takeover through the gateway still updates the header to operator 7, sklad 40 and priorita 3, and it returns all three output values. The Kardex goods lookup via the gateway reports NOTFOUND and emits exactly the GatWMS022424 warning. The direct-call error paths still raise their two error messages.